The lifetime picture shown for the phasor-based modes is out of step with the rest of the display. In Cursors mode it should show the average phasor lifetime, as the Phasor mode does, and it should follow the singular mode names (Phasor, Intensity) now used elsewhere.

Right now ShownLifetimeBot picks the lifetime image by switching on Mode. Fitted prefers the enhanced map, then the plain map, then Quick. FlimMode.Phasors or FlimMode.Fluorescence builds a LifetimeImage from the phasor image's TauPhi when Phasors.Value is present. Everything else falls back to Quick. PictureBot, however, treats Phasor and Cursors as the phasor-carrying modes, and the enum names are moving to the singular (Phasors becomes Phasor, Intensities becomes Intensity). So Fluorescence probably no longer means what this bot expects, and Cursors mode would show the quick lifetimes while the picture carries phasors.

I'll match PictureBot exactly and use FlimMode.Phasor or FlimMode.Cursors. The when guard applies to both arms, so if no phasor image exists yet, either mode still falls back to Quick.Value. Any other switches on the old names still need a look. A test should pin down two things: Cursors mode with a phasor image yields a LifetimeImage carrying TauPhi, and without one it yields the quick lifetimes.